The click handlers for the "None", "Best identified" and "Best localized" menu items in the site-view dropdown use the meaningless parameter names obj1 and obj2. Give them the conventional event-handler names so the code reads like ordinary .NET event wiring. Behaviour must not change.

Three lambdas are attached to the Click events of noneItem, bestIdItem and bestLocItem. Each one sets dropDownButton.Text, adjusts the Checked flags by hand so the items stay mutually exclusive, stores a mode in showMsmsFromSite[siteIndex], and calls siteViews[siteIndex].FireSelectionChange(). None of them reads either parameter. The names obj1 and obj2 say nothing about what the arguments are, unlike the usual sender and args.

I rename only the parameters, to sender and args, and leave the bodies untouched. The other option would be discards, but sender matches the standard EventHandler signature, and sender and args still read clearly if a parameter is used later. The rename only works if no enclosing scope already defines a local or parameter called sender or args, since C# does not allow a lambda parameter to shadow one. The compiler will catch that, so a clean build is the check I need. The parameters are never used, so no test is needed beyond confirming that each menu item still updates the button text, the checked state and the site mode.